When a pooled object is spawned for the first time, it does not start where it was asked to spawn. A page dropped by a defeated gnome, for example, should appear where the gnome fell, but a freshly created copy can show up at the prefab's own position. New copies should come into existence at the requested position and rotation, just as reused ones end up there.

Spawn first tries TakeDespawned and, if nothing comes back, calls CreateCopy. CreateCopy calls Instantiate(prefab) with no position, so the new copy is born at the prefab's stored transform. Only afterwards does Spawn reparent it and assign t.position and rotation. Anything that reads the transform while the copy is being created, such as Awake or OnEnable on the new object or a physics body starting up, sees the prefab's position rather than the spawn point. That is probably why a dropped page ends up away from the gnome. The fix is to pass the position and rotation into CreateCopy and give them to Instantiate, so the copy is correct from its first frame.

The rotation rule, where an all-zero default Quaternion means identity, has to be worked out before creation, so I compute it first and hand the same value both to CreateCopy and to the later transform assignment. I leave the later assignment in place so reused objects still get placed. When a parent is given and WorldPositionStays is false, parameters.Position is probably meant as a local position, so the world-space value used at instantiation is only briefly wrong before Spawn sets it again. That branch still needs a look. A test should spawn the page from a gnome and check that it lands within about one unit of where the gnome fell.